The scene built from code gives the activity panel only its root and warm prompt page. Its tab buttons, the daily sign-in reward box with its confirm dialog and reward cells, the daily shop offer, the first recharge gift page, the day activeness list, the offline experience page, and the reward panel's quit and claim buttons are all missing. The blinking sign-in mark on the menu is missing too. These screens now have scripts that expect their fields to be filled, so opening them fails. The generated scene should contain every one of these objects, correctly nested and configured.

Today the builder covers the activity panel only partly. UIActivityPanel is among the screen roots, and it gets m_root and WarmPromptPanel, but nothing hangs off m_root. The scripts behind the panel now hold more references: UIActivityPanel has FirstConsumption, DayEventManager has m_grid, FirstConsumptionBox has its two dialogs, and OffLineExp has its label. With no objects behind these fields, any tab click or refresh hits a missing reference. UIFlashFlag is a new screen with its own static Instance, and it needs a root of its own in the list next to GameUITeamMembers.

I'll use the tables the builder already has and not write custom building code for each screen. The tab buttons under UIActivityPanel.m_root fit Tabs with UIActivityButton and buttonType, listing each value: EveryDayReward, FirstConsumption, Pay, DayActiveness, LotteryScore and so on. The claim button for day activeness takes two components, GetReward_Button and UIActivityButton, and a preset buttonType, so it becomes an Extra. The same goes for the reward box, the shop box, DayEventManager and OffLineExp. GameGetRewardPanel.m_rootUI gets two Btn_GetRewards tabs on CurStatus, Quit and GetReward. The first recharge page is a component on UIActivityPanel.FirstConsumption. The two grids, DayEventManager.m_grid and the reward item cells, follow the pattern of the exchange grid: a UIGrid or an item component for the field, and a slot type for the template. Both templates go into Prefabs, because the code copies them and does not use them in place.

The daily reward box has three buttons sharing everyDayRewardOnclick. OK keeps its default type. Cancel and Return get "type Cancel" and "type AllClose" through the inspector-value table, the way the fix panel buttons get their Type. Those buttons and the label belong inside the box's dialog object, so I add them to Under with "dialog" as the parent field.

That brings up an ordering problem. The field loop walks the fields in declaration order. A field listed in Under is placed inside another field's object, and if it is declared before that parent, the parent's object probably does not exist yet when the child is handled. Earlier Under entries like the fix panel lists probably worked only because of their declaration order. Rather than depend on how EveryDayRewardBox orders its fields, I'll sort the fields so those with an Under entry come after the rest. OrderBy is stable, so fields not in Under keep their current order and earlier screens should build as before. One edge case needs care: chains where the parent is itself in Under, as with GameUIEquipment.m_attributePage under m_equipmentUI under m_characterRootUI. Both fall in the later group and keep their declaration order relative to each other, so that chain behaves as it does now. A chain whose order is reversed in declaration would still break, but none of the new entries are chained. I also call ToList on the sorted fields so the loop does not read fields while it changes it.

UIActivityPanel now hides m_root in Start, not Awake. That probably lets the child components' Awake run and set their statics before the root goes inactive. The builder itself does not need to change for this, but it is worth checking that the built panel begins hidden.

A test should build the scene and check four things. Every new field is non-null. EveryDayRewardBox's three buttons and label sit under its dialog object, with types OK, Cancel and AllClose. The two templates are prefabs and not active scene children. An existing screen with Under entries, such as the equipment screen, has the same hierarchy as before the sorting.